In the AECafeteriaWebpart header-building code, the previous and next navigation image buttons sit in single-letter locals, `i` and `n`. `i` usually means a loop counter, so the code is harder to read and easy to misread when someone edits this long method. Please give these locals names that say what they are. The rendered output, control IDs, tooltips, styles and click behaviour must stay exactly the same.

The header code creates two ImageButton controls. One has the ID "AEcalprev", a left float with a margin, the prev image URL and a handler wired to prevButton_Click. The other has the ID "AEcalnext", the next image URL and a handler wired to nextButton_Click. Each is added to Controls in order, with a LiteralControl header cell between them. The only problem is how the locals read. `i` suggests an index and `n` suggests a count. In a method that also does date arithmetic and builds markup strings, that makes a reader stop and check what each one holds.

I'll call the locals prevButton and nextButton so they match the event handler names they are already wired to. The handlers are instance methods reached through `this.`, and the new names are locals, so they shouldn't clash. I still need to check that no other local in this method already uses either name, because C# rejects a local declared twice in overlapping scope. I'll leave the IDs alone. ASP.NET uses "AEcalprev" and "AEcalnext" to route postbacks and build client IDs, so changing them could break event firing or any script or CSS that targets them.

Nothing else should need to change, since neither variable is used past the point where it is added to Controls. A test, or a manual check of the rendered web part, should confirm three things. Both buttons still render with the same IDs, tooltips, styles and images. Clicking previous and next still moves the displayed week. The control order in the header row is unchanged.